The audit preparation package page (DenetimPaketiSayfasi.Ciz) is hard to read because its locals have cryptic names: yetKimlik, bas0/bit0, yt, sec, ist, kyd. The trailing zeros on bas0 and bit0 suggest "defaults" that are later replaced, but these are the only period bounds the page ever uses. Please give these locals clear, descriptive Turkish names so the next person can follow the method without decoding abbreviations. Nothing visible may change: the page, the PDF, the log entry and the query parameters must all behave exactly as they do now.

Ciz reads the qualification id from the "yeterlilik" parameter. If that is not numeric and the context entity is a yeterlilik, it falls back to b.Id. It parses "bas" and "bit", defaulting to twelve months ago and today. It lists qualifications for a selector and builds a scope row. When a qualification is chosen, it computes rows, session and appeal counts, a statistics grid, a PDF button row and the final content. The locals that carry all this are named yetKimlik, bas0, bit0, yt, sec, ist and kyd.

The problem is only readability. bas0 and bit0 look like fallbacks that something later overrides, but they are the effective range. They go into Satirlar, both COUNT queries, the PDF subtitle, DenetimDiziniYaz, the AltBaslik, and the fallback inside the button callback. kyd and ist tell a reader nothing. I'll rename them as yetKimlik to yeterlilikId, bas0/bit0 to bas/bit, yt to yeterlilikler, sec to kapsam (it sits in the "Kapsam" card), ist to istatistikler and kyd to butonlar. The existing local yet is already readable and is the loaded record, so I'll leave it alone.

Renaming bas0 to bas needs a check for collisions. Inside the lambdas there is s for rows, y for qualifications and k in places, and no other local named bas or bit in this method. The callback writes into b.Parametreler["bas"], but that is a string key, not an identifier, so it is unaffected. A helper elsewhere in the codebase returns (bas, bit) from Aralik, which suggests bas/bit is already the house convention for a period. kapsam must not clash with anything either, and I see nothing else with that name here. butonlar matches the name used for the same pattern on the MYK transfer page.

I'm choosing a pure rename over something larger, such as pulling out a shared period-parsing helper like Aralik. A helper would change the default logic in one place for many pages, and I don't want behavior risk in a naming cleanup. The same reasoning keeps the expressions untouched: Br.T(bas) is still computed at each use site instead of being hoisted into a string local. That would be tidier, but it is a separate decision.

The same kind of cleanup is happening in sibling pages in this batch. Those include the hak ediş summary, the MYK transfer page and session planning, and in the hak ediş file an identifier with a non-ASCII "ş" is also being normalized. I'll keep this file to its own locals; nothing outside Ciz refers to them, since they are method-scoped. VarEksik and Satirlar keep their signatures.

For testing, behavior must be identical. I'd open the page with no qualification and confirm the empty-state card. Then I'd open it with a qualification and explicit bas/bit values and check that the table rows, both counters, the subtitle dates and the PDF file name match what they were before. I'd also click "Paketi hazırla" with the date pickers cleared and confirm the parameters fall back to the parsed period. Compilation itself catches any missed reference.